The call-flow tests cover undispatching only before the technician arrives, where the dispatch-only labor row is removed. Nothing checks what happens when a technician is undispatched after arriving and departing and the UndispatchPostCompletion option is on. In that case the labor row should remain, while the technician is still freed and the call returns to pending. Nothing covers a second arrival or departure on the same labor row either. That should be refused unless the ReArrivalAndDeparture advanced labor option is set. When the option is set, the new time should replace the stored one. These option-driven behaviours need coverage so regressions are caught.

The existing undispatch test, UndispatchBeforeArrivalRemovesTheDispatchOnlyLabor, dispatches call 1302 for Agent2 and undispatches ten minutes later. It checks three things: no labor records remain, the status is "P", and getTechStatus reports DispatchedCallID 0. That covers only the remove path. The post-completion path gives the same end state for the technician and the call but leaves the row in place, so I'll turn the existing test into a Theory with a departed flag and an expected row count. It will be 0 before arrival and 1 after arrive plus depart. I set Option 47 UndispatchPostCompletion to "1" in both cases. That should not change the pre-arrival removal, and one setup keeps the test simple. I move the undispatch time to At(3, 10, 10) so it falls after the departure at At(3, 10) in the departed case. For the pre-arrival case it is just a later time, which shouldn't matter. The status and DispatchedCallID assertions stay in both cases.

For re-arrival and re-departure, the test nearby already checks a refusal of Conflict with INCORRECT_LABOR_RECORD and then reads the stored ArrivalDate through Time. I'll follow that pattern. I write one Theory over two axes: whether the repeated action is a depart or an arrive, and whether ReArrivalAndDeparture is "0" or "1". Each case dispatches, arrives at 8:30 and departs at 10:00, then repeats one action. The repeat is either a depart at 10:10 or an arrive at 8:40. I build it as an Action so both cases share one body. With the option on, the call should succeed. With it off, I expect Refusal to report HttpStatusCode.Forbidden. That status is an assumption about how the controller refuses; if the controller answers with Conflict like the other check, I'll adjust after looking at it.

The stored-time assertion is the important part. With the option off, the original time must survive: 08:30 for arrival, 10:00 for departure. With it on, the new time must replace it: 08:40 and 10:10. I read ArrivalDate or DepartureDate keyed by laborID, not the call number. In the existing test Time is called with 1301, so I need to confirm that Time looks up by labor ID rather than by call.

One edge case to watch is the re-arrival at 8:40 coming before the existing 10:00 departure. The controller might validate arrival against departure ordering, but 8:40 is still before 10:00, so it should pass. Only tests change. I'm counting on the Option helper to reset per request scope, so the option value doesn't leak between theory rows. That still needs a look.